During the bellyflop phase of orbital entry, once the craft is well off the plan's attitude, the attitude loop brakes it to the plan's own turn rate and it never catches up. The plan's angles keep moving while the flow turns under them as the fall steepens. The craft should be allowed to turn back onto the bellyflop plan faster than the plan itself turns, so that it actually converges.

Today the attitude settings built for OrbitalEntry set UseRcs, RcsAngleBandDeg and RollCaptureRateDegS, a roll capture rate of at least 10 deg/s. CaptureRateDegS is left at AttitudeController.Settings.Default's value. The bellyflop plan turns its flow angles at up to 5 deg/s (BellyflopConfig.AngleRateDegS). Meanwhile the flow itself turns as the fall steepens. A capture limited to roughly the plan's pace trails a moving target and never closes on it. So in the Bellyflop phase I give the capture its own rate, 12 deg/s, well above the plan's angle rate. Every other phase keeps the default, so they fly as before. I could instead derive the rate from the configured AngleRateDegS, but a named constant with a comment saying why is clearer. The limit to keep in mind is the rate the flaps and RCS can actually deliver.

The test should enter bellyflop with a plan in place, then offset the craft 40 deg about the span from the last commanded attitude. It should already be turning back at twice the plan's angle rate. After one step, AttitudeController.Last's demand about Y must point along that turn, negative, not against it. That shows the loop speeds the turn rather than braking it to the plan's rate.